The view presenters and their callers reach other presenters through verbose forms like ViewPresenterMono<PauseViewPresenter,PauseView>.Instance, and Execute handlers copy the payload into throwaway locals before using it once. This clutters event handling and hurts readability; the code should use simpler, equivalent forms without any change in behaviour.

In GameViewPresenter.Execute, the Left, Right and CameraChange cases each cast o to bool and store it in a local (lf, rf, f) that is used only once. The Pause case passes ViewPresenterMono<PauseViewPresenter,PauseView>.Instance.ShowPanel to GameManager.GamePause. Both forms are noise. PauseViewPresenter derives from ViewPresenterMono<PauseViewPresenter,PauseView>, so the static Instance can be reached through the derived class name. It resolves to the same static member, so the shorter form is safe. I will cast inline where each local was used.

For CameraChange, the comment says the camera changes only on true while the click sound plays either way. I keep the if on (bool)o so that stays as it is. The same cleanup applies across MapViewPresenter, CarsViewPresenter, TriggerProp and GameInterfaceImp. A test should confirm each event still routes to the same calls: Left and Right pass the flag through, Pause still shows the pause panel, and CameraChange calls SetCameraParent only on true.